The moving-notes module code works, but it is hard to read and review. Loop counters and locals have meaningless names like n9, i9 and _nota4. Every control lookup carries a needless cast to object. Integer literals are wrapped in casts to int. Closing braces are followed by stray semicolons. The timer interval goes through a double and back to int. Other handlers in the module have the same kind of opaque names. Please make this code readable and consistent with the rest of the module, with no change at all to how composing, playback or note movement behave.

The play-composed method loads the 26 samples and sets their frequency only when the composer table has rows. It then sets up trackbar1 as 100 to 4000 with a default of 2000. Maximum is assigned before Minimum and Value last, so 2000 is always in range. It enables timer3 with the slider value as the interval. Next it computes _diffx, the unscaled offset that puts the first row's note at x 60. When follownotes is checked, it walks every row and shifts that row's note image and any non-empty first and second ledger lines by that offset. The timer3 tick handler reads the pitch code for the row in notetimectr and plays the matching sample. Nothing here is broken. The problem is noise that hides this logic.

The noise comes in a few kinds. Every htControls lookup casts its string key to object. Since the indexer already takes an object key, the string converts on its own and the cast adds nothing. I expect htControls to be a Hashtable, but that still needs a look before I rely on it. The trackbar setters wrap plain literals in int casts. The Interval assignment turns an int Value into a double and back into an int, which gives the same number. Several blocks end in "};", and that trailing semicolon is just an empty statement. The loop uses n9, i9 and _nota4, which say nothing about rows or notes.

I am keeping this to renames and removing no-op syntax. I am not restructuring the method. It would be tempting to look up the composer table once into a local, or to turn the double loop counter into an int. Either would change more than the task asks and would make the review harder. So row and lastRow stay doubles, and GetCell still gets row through an (int) cast as before. The string-based flag comparisons and the bool.Parse of "True" look odd, but they also stay as they are. I rename n9 to row, i9 to lastRow and _nota4 to _note. The two sibling blocks can each keep declaring their own local _lin, since they are separate scopes.

The brace cleanup needs care. Dropping a semicolon after a closing brace must not move the brace itself. I will count the closers after the second ledger-line block to confirm the same nesting: the second if, then the for, then the bare block, then the follow-notes if, then the outer closer. The if/break pair at the end of the tick loop has to stay exactly where it is. The final assignment of "0" to _nota is what stops an empty pitch from looping forever. The try/catch ends also lose only their semicolons, so ShowError still reports "_movingnotesmod_playcomposed" and "_movingnotesmod_timer3_tick".

For consistency, the game-aborted teardown and the timer1 tick handler get the same treatment. Their ctrlr, scr112, scr154, _k, _n and _c locals become descriptive names. In the song and score button handlers, the misnamed songsSeperator and songsImage locals become names that match what they hold. Further files in the module probably need the same pass, and I will check them as I go.

A test should pin down that behavior is identical. With an empty composer table, no sample loads and playback still returns "". With follow notes checked, the first note ends at x 60 times fixX, and the other notes and ledger lines keep their spacing. With it unchecked, nothing moves. The timer interval equals the slider value, defaulting to 2000. A pitch code outside 1 to 26, or an empty one, leaves the tick loop without playing anything. A missing control still ends up in the catch, and notes already moved stay where they are.